Several UI labels in the game scenes show raw localization keys or nothing instead of translated text. The guild search tab's create caption reads "society_create" rather than "Create guild", and the pumpkin carving panel's buy button has no verified "Buy" caption. The end-to-end jobs tests should expect the real translated captions, so that missing translations fail the tests and stop slipping through.

Today the leave-guild test in JobsE2Tests waits until the player is out of the society and the guild window shows tagSocietySearch/label with the literal text "society_create". That wait passes only because the label is never resolved through its language key. Once the scene setup wires the key, the label reads "Create guild", and the old expectation would never be met, so GameRun.Until would not complete. I am replacing that expected text rather than matching loosely, because the test should fail if the key is ever left unresolved again.

The pumpkin carving test checks the title and the knapsack count but never the buy button's caption. I am adding an assertion that buyBtn/label reads "Buy" before tapping OnBuyPumpkin, so a missing caption shows up there. The caption is probably bound the same way as the tab labels and titles being wired in the scene registrations. The other job tests get matching caption checks on sign-in tabs, gift titles, icon buy and the login button. This file needs no other changes.